In the test project, several test classes each build their own pixel-by-pixel bitmaps with the same nested loops, and one class keeps a private copy of a pattern-drawing helper. That duplication should go: any test should be able to build an image from a per-pixel colour function in one line.

Today the shared test helper only offers Uni, which fills an l x h bitmap with a single colour. The grey-level tests carry their own private static Motif taking a Func<int, int, Color>. The resize tests hand-write SetPixel calls for a 2 x 2 square and a nested loop for a 10 x 8 gradient. Another class repeats the loop inside its Gris(l, h, valeur) helper. Each loop is the same x-then-y double loop, so a fix in one does not reach the others.

I will move Motif into the shared helpers as a public static method and rewrite Uni as Motif with a constant lambda, so the fill loop exists only once. After that, the private Motif in the grey class has to be deleted, because keeping it would hide the shared one. Carre, the gradient setup and Gris can each become a single Motif call. The pixels they produce must stay identical, so the existing assertions are enough to pin this down, and no new test is needed.